In the in-game scene the background is only an empty object, so it never flashes red on a lost heart, yellow on a monster or green on a claimed item. Caught monsters drop no gold: the item pool is empty and the enemies carry no gold. The game should show both the background's flashes and the gold a caught enemy leaves where it was caught. That gold should blink before it goes away. The printed HUD trace should also report the background's flash colour and how many gold drops are live, so both effects can be checked.

Right now the in-game scene builder creates "BG" as a bare GameObject with nothing on it. Whatever code tints the background on a lost heart, a monster or a claimed item has nothing to run on. ItemMG.ItemData is set to an empty Transform array, and a comment says the stage's monsters carry no gold. The enemy prefab sets moveSize and its effects but never gives a gold amount. So no gold can ever appear, and the flash code has no object to act on.

For the background I want the real food_color_changer component on the object still named "BG". Keeping that name matters because other code probably looks it up by name, and my watcher will too. It needs a MeshRenderer with a material of its own, because the changer works on a material colour. The test reads bg.my_mat's "_RenderBehindColor", so the changer must have a material to take it from. I'll make a fresh Material named "bg_food" rather than share one, so the tint cannot leak into other renderers. I use Child<food_color_changer>(null, "BG") instead of a bare GameObject so it is built the same way as the other scene objects.

For the gold, the pool needs a real prefab. I'll write a small GoldDrop asset: a GameObject with a BoxCollider and a GoldItem, its private myMeshRenderer pointed at a MeshRenderer, and liveTime set to 3. From the comment I'm writing, it should blink for its last two seconds and be gone after three. I'm inferring that from GoldItem's behaviour, so its blink and expiry logic still needs a look. The test expects the renderer to be enabled again when the item expires, and the item to be parked at y 10000. ItemData becomes a one-element array holding that transform. On the enemy I set myGold to 10; without a gold value the drop probably never fires, though I should check how EnemyMG feeds ItemMG. Making the asset through Engine.Asset keeps it out of the live scene until the pool spawns copies.

The watcher, InGameWatch, is where the trace comes from, so it should report both effects. I'll find "BG" each frame and read its mode. Only modes 1 to 3 map to red, yellow and green; any other value, such as 11 when the flash ends, adds nothing to the line. For drops I count every GoldItem whose GetActive() is true, because pooled items that are parked are not live and should not be counted. The line only prints when it changes, so adding these fields makes a new line appear at each flash and each change in the drop count. That is the point, and it is also why expected trace output elsewhere will need updating. The comment above InGameWatch should say it now covers the flash and the drops.

Edge cases: FindObjectsOfType runs every frame, which costs something but matches how the watcher already works. With one pooled prefab, several catches at once must still give one drop per catch. The test checks that the count of live drops equals gsm.currentMonsterState.

Tests should pin down a few things. After a lost heart, the background's mode reaches 1. After a monster is claimed, mode is 2, the material colour nears yellow, and mode then reaches 11. One live drop exists per caught monster, each at an enemy's position. A drop's renderer turns off and back on as it blinks. The drop expires, ending with its renderer enabled and its y at 10000.